The sign key in the channel math setup only negates the first digit typed after it. If I press the sign key and then enter 7, 5, point, 5, the label correctly reads "-75.5", but the number used in the equation is not -75.5, because the later digits are treated as positive. Any multi-digit or decimal negative constant is silently computed wrong, so the channel math gives incorrect results. The sign key should negate the whole number typed after it, including digits after the decimal point. The next number, after an operator, should not be affected.

Each digit button handler computes digit as neg times its value and queues that value on mathQueueMaker[whichMathButton]. It also adds the digit to equationLabel, with a leading "-" when the value is negative. The sign toggle sets neg to -1 and negValue to 1. The label output suggests neg goes back to positive after the first digit, because only that digit shows a minus. So for -75.5 the queue probably holds -7 followed by a positive 5, and later the digits are combined into a value that is neither -75 nor -75.5. The display and the arithmetic disagree.

One obvious fix is to leave neg at -1 until the number ends. I don't want that. Each handler tests digit < 0 to decide whether to print "-", so a persistent neg would produce "-7-5" in the label. The label is what the user sees and what ends up in chan1Math, so it has to stay "-75.5". I'd rather keep the value used for the label exactly as it is and change only the value that gets queued.

So I'll add one small helper that all nine digit handlers call when they enqueue. It looks at the current number's queue: if any digit already queued there is negative, the new digit is queued as its negative too. I use -Math.Abs so the result is the same whether the incoming digit is already negative or not. The queue is indexed by whichMathButton, so the check only sees the number being built in the current math setup. That the queue is cleared when an operator starts a new number is my reading, and the test will confirm it.

The decimal point is the harder part. pointButton_Click probably takes the integer part out of the queue into pointHolderValue and starts collecting fraction digits, so after the point the queue may no longer hold the negative 7. For that case the helper also treats the digit as negative when isPoint is 1 and pointHolderValue is below zero. That covers digits after the point whether or not the integer part is still in the queue. I still need to check how pointButton_Click and the final assembly use pointHolderValue and negValue. I want to be sure that negative fraction digits give -75.5 and not -74.5 or -75.5 with the sign applied twice.

Edge cases: a positive number must stay positive, since with no negative in the queue and no negative holder the digit passes through unchanged. The number after an operator must start fresh. The zero button is not routed through the helper; a zero digit has no sign, so that makes no difference. The label logic is left as it is, so only one minus appears.

The test should drive the real buttons on the parameters window: mathSetup1, posNegButton, seven, five, point, five, addButton, three, enterButton. It should check that chan1Math reads "-75.5+3" and that theEquation1 holds -75.5, "+", 3.0. The 3.0 matters: it shows the sign does not carry over the operator into the next number, while the decimal part proves the fraction digits follow the sign as well.